Several search and list windows, among them the class audience window (AudienciaAulaFrm), the training sheet, student search, wallet audit and broadcast windows, each build their own replacement grid. Each one repeats the same long setup for position, size, anchoring, colours, font and row-header width. Only the grid name differs. The copies can drift apart and are hard to maintain. These windows should share one grid setup that lives in the base form.

Right now the AudienciaAulaFrm constructor news up a DataGridViewCmp named "dtgAudiencia" by hand. It places it at (7, 127), sizes it from pnlFormContainer's client area minus 14 and 163, and anchors it on all four sides. It gives it the 234-grey background, Segoe UI 10 and row headers 25 wide. Then it assigns the grid to DataGrid and adds it to pnlFormContainer, so the base grid stays hidden. FichaTreinoFrm, AlunoPesquisaFrm, CarteiraAuditoriaFrm and BroadcastFrm carry the same block under different names. I'll add a protected helper on the base form that takes only the name, builds the grid with those exact values and adds it to pnlFormContainer. Each constructor then calls it.

Once the helper exists, this file no longer needs the Components.Windows.Data using. I should check nothing else here still refers to that namespace. The call has to stay at the same point in the constructor, before UseIncluir and the other flags are set, so the order stays as it is. A test should open each window and confirm the grid exists under its name, sits inside pnlFormContainer, is assigned to DataGrid and keeps the same bounds and anchoring as before.